Clicking the tasks button in the builder does nothing: it never opens the task manager. Players need that button to bring up the task list and see the world's started achievements. The button should open the task manager when clicked.

Right now the FormTasksButton prefab setup only sets the Pulse alpha curve. Its Button is never wired to send anything, so a click reaches no handler and the task manager tool never starts. Other forms in this builder code probably wire their buttons through the Message helper with a message name. I'll follow that pattern and call Message(button.Button, "Tasks") instead of attaching a click handler by hand. That still needs a check that whatever listens, likely the tool that pushes TaskManagerTool as a child tool, handles the name "Tasks".

The lambda turns into a block so it can fetch the component once, wire the message, and keep setting the same pulse curve. A test should start a map, send a click to the tasks button, and step until the active tool's child is TaskManagerTool. It should then check that the FormTaskManager widget is active, that the scroll list data holds exactly the one started quest with id 500, and that a TaskItemWidget row for it shows up in the list.